The update check downloads a version manifest into a local variable named `HTMLcode`, which is misleading because the content is JSON describing the remote version, not HTML. Give it a name that reflects what it holds, so the update logic reads clearly.

The update routine builds `pathToCheck` from the `versionsURL` setting, the app name and the update item, and fetches it with `WebClient.DownloadString`. The result goes into a string called `HTMLcode`, which is then handed to `JObject.Parse`. Its `currnetVersion` field is read and compared with `currentVersion`. The name suggests a web page, but the URL path ends in `.json` and the content is parsed as JSON. Anyone reading the code has to work that out. A name like `versionJson` says it directly.

This is a pure rename inside one method. The variable is declared, assigned in the try block and read by the parse call, so those three places change. Nothing else should refer to it, though I'll search the method to be sure. I'm not touching the odd `currnetVersion` key, because it has to match the remote file. Behaviour stays the same, so no new test is needed beyond the code still compiling.